The cloud/line user settings dialog has no test coverage. We want a test showing that the dialog refuses to save while the group code or the user name is empty, with the matching message. It should also show that valid values are saved to config and reloaded into the fields when the dialog is opened again.

The test class already covers another settings dialog. That test checks the text boxes through TestData.Find, saves through a save helper that returns the message shown, and checks that values come back when the dialog opens again. LineUserSett has no such check. I want to confirm that it validates in order. An empty t_groupcode should give "集团编码不能为空". Once the group code is filled, an empty t_username should give "用户名不能为空". With both filled and a password set, it should report "设置成功!". I still need to confirm that LineUserSett really uses those control names and messages.

Reusing the existing helpers keeps the new test consistent with the others. It also avoids driving buttons in a new way. After the dialog is disposed, the test reads config.get for c_groupcode, c_username and c_line_pass. This pins down which keys hold each value. The password key is named differently from the other two, which is exactly the kind of detail the test should lock in. Opening a fresh dialog proves the values are loaded back and do not just stay in memory. The test leaves the password empty during the validation steps, so it does not check whether an empty password is accepted.